When `DownloadAsync` is called with no version and `useOnlyPublicNuGet` set, the latest stable version is still looked up across every configured source, not just public NuGet. Version resolution should honour the `useOnlyPublicNuGet` choice, so the resolved version comes only from the sources the caller asked for.

Right now `DownloadAsync`, when `version` is null, calls `GetLatestVersionAsync(packageId)` with only the package id. Its own comment says this resolves the latest stable version across all configured sources and ignores `useOnlyPublicNuGet` and nightly feeds. So a caller that asks for public NuGet only can still get a version picked from a private source. The download step afterwards still searches nightly feeds regardless. That part I'm not changing here.

The smallest fix is to pass `useOnlyPublicNuGet` through to `GetLatestVersionAsync` as a named argument, since that method seems to accept it already. That is simpler than re-filtering sources inside `DownloadAsync`. I'll rewrite the comment to match. Nightly feeds stay out of resolution, as before. I still need to check that `GetLatestVersionAsync` uses the flag in a way that fits here, and look at what other callers and other files rely on. A test should show that, with the flag set and no version, only public sources are asked. With the flag false, behaviour should stay as it is now.